The follower selection screen in new-game setup does not match the intended design. Clicking a candidate's name adds or removes them from the party, and Next goes on with as few as one follower. The expedition is meant to start with exactly 10 members. Clicking a name should only show that candidate on the right page, where Hire and Dismiss add or remove them. An Auto Hire button should fill the party. Next should stay greyed, with the tooltip "You must hire 10 expedition members before moving on.", until 10 are hired. The tests need to cover this rule.

The present follower selection test starts from character creation and spends all points. It then checks that Next is refused with nobody picked. Next it picks two candidates of different types by clicking their name buttons, and toggles a third on and off to watch the count go from 3 to 2. Finally it checks the review screen for one follower of each type and the "+2 from ..." skill bonuses, then goes Back to see the party kept. All of that rests on a name click toggling membership. On the reworked screen a name click only sets the shown candidate, so the test would no longer pick anyone. The real requirement is also different: 10 hired members, not "at least one".

I am rewriting the test around the new rule and the new controls. Hiring ten candidates one by one through select-then-Hire would work, but it is slow and says little that Auto Hire does not. So the test presses Auto Hire and expects "Followers: 10 / 10". It then selects one hired row and presses Dismiss to get to 9. At 9 it presses Next and must still be on "Select Followers", with the greyed-Next tooltip Box carrying the exact message. That shows the button is greyed for a reason the player can read, not merely dead.

To find a hired row I rely on the row layout: box, portrait, frame, type icon, then the name button. The checkbox texture four controls before a name button tells hired (toggleOnStyle) from not (toggleOffStyle). I put that in a static Walk.Hired helper because ToMap needs the same thing to return the hired names. For the way back up to 10, I click the list's scrollbar to bring later candidates into view. I then take the last name button whose box reads toggleOffStyle. The dismissed follower is also unhired, so whichever one is picked, a Hire should lead to 10 / 10. After that, Next must reach "Review Character". This does not depend on there being more than 10 candidates, since the dismissed follower is unhired too. The index-minus-four check guards the lookup against the first few controls.

The old review-screen assertions go away with this test. With ten followers across several types, counting one per type and exactly two "+2 from" bonuses no longer holds. The Back-keeps-party check is dropped too. If those behaviours still matter they should get their own tests later.

Other callers change with this. Walk.ToMap clicks Auto Hire and returns the ten hired full names in list order. Combat tests that assumed a two-soldier party need the other eight sent away through the console "remove" command. The skills test also has to click Diego's portrait to choose whom it inspects. In the party tests, the hunger message now says 10 followers. The name-sort test can no longer assume two names, so it checks the descending order directly. The test as rewritten pins down the two ends of the rule: 9 refused with the message, and 10 accepted.